The stat-map parsing helper in the item catalog loader spells out its list element type and its entries with the long System.ValueTuple form. This makes it noisy and unlike ordinary C#. It should use the usual tuple syntax, with exactly the same behaviour and error messages.

StatMap reads the "stats" object of a node and, for each key, tries ParseItemStat. An unknown key reports "unbekannter Wert". A non-number value reports "muss eine Zahl sein". Otherwise it appends the stat and the value cast to float. The return type, the local list and the Add call all name System.ValueTuple<ItemStat, float> explicitly. That compiles to the same thing as (ItemStat, float), but it is verbose. I can switch to tuple syntax: the signature and list become List<(ItemStat, float)>, and the add becomes list.Add((stat, (float)kv.Value.Number)).

The underlying type is identical, so callers that destructure or index Item1/Item2 keep working. I still want to look at the call sites to make sure none of them is spelled with the long form in a way that jars. I am not adding element names, so field access stays Item1/Item2. The validation path and the German messages are unchanged. Existing catalog-loading tests should pass unchanged, and no new test is needed beyond confirming that a valid stats map still yields the same pairs.